Running Initialize-LBCookiePersistenceProfile gives back a profile object that ignores every parameter the user passed. Description, DisplayName, the cookie settings (name, domain, path, mode, time, fallback, garble, httponly, secure), tags, children, revision, id, PersistenceShared and the rest all come back unset. Any parameter a caller supplies should appear on the object the cmdlet emits, and anything left out should stay unset. Without this, the cmdlet cannot build a usable cookie persistence profile to pass to later NSX policy calls.

At present the object-building step in this cmdlet logs a "Creating Object" debug message, creates an empty EvteTo.Bindings.Nsx.Policy.Model.LBCookiePersistenceProfile, and goes straight to result.Validate(). The cmdlet tracks which parameters were supplied through private flags such as _DescriptionSpecified and _CookieNameSpecified, but none of those flags is read at this point, and no value is copied onto result. Validation therefore runs against an empty object, and the empty object is probably what gets emitted. The sibling initializers for the generic, source-IP and base persistence profiles and for PolicyLabel have the same gap and need the same fix.

My plan is to check each Specified flag and, only when it is set, assign the matching property: Description, CookieHttponly, Self, CookieDomain, CookieName, CookieTime, CookieFallback, DisplayName, CookieGarble, Children, Tags, CookieMode, ResourceType, CookiePath, CookieSecure, Revision, Id and PersistenceShared. I use the flags rather than copying every property unconditionally because the model properties are nullable (bool?, int?, CookieModeEnum?) or reference types. An unconditional copy would make "not supplied" look the same as an explicit value. With the flags, an explicit $false or an empty string is still applied when the user passes it. The assignments have to come before Validate() so that validation sees the real values.

A test should call the cmdlet with a subset of parameters and check that exactly those properties are set on the output, including a boolean passed as $false, and that the properties left out stay null. A run with no parameters should still pass validation and return an object with everything null.